When a new taxonomy field value is built from a field, it comes out pretending to hold a term whose GUID is really the field's own Id. A new value should hold no term until one is populated, so that callers do not read a bogus term.

Right now the constructor creates a TaxonomyFieldValue and sets its TermGuid to the Id of the field, reached by casting the argument to CPTaxonomyFieldClient. That mixes up two identities. A field Id is not a term Id, so a freshly constructed value reports a term that does not exist in the term store. The cast also throws a null reference if the argument is not the client wrapper, and nothing it does is needed just to set the GUID. A new value has no term yet, so the right starting TermGuid is Guid.Empty. The real term is filled in later, probably through PopulateFromLabelGuidPair or a setter.

I am keeping the requirement that the argument be a client field wrapper, because the context saved just below still relies on it. I am rewording the comment to say that. GetTaxonomyField and the stored context stay as they are. A test should construct a value from a client taxonomy field and check that TermGuid equals the empty GUID and not the field's Id. It should also check that populating from a label/GUID pair still sets the expected term.